The device model source files for the NORNETOR and CDI components have piled up using directives that nothing in the files references anymore. The leftovers include interface, service, logging, resource, builder and protocol-attribute namespaces. They clutter every file header, trigger unused-using warnings, and make it harder to see which framework namespaces each class actually depends on. The files should import only what they use, and their behaviour should stay exactly as it is.

This file opens with a long block of imports. It pulls in BrinoLin.Infrastructure, BrinoLin.Services and BrinoLin.BasicDataTypes along with many Extension.Frameworks namespaces. It also imports the Extension.Interfaces.Devices tree (Instance, Definition, Parameter, Method, Menu), the Communication request and response namespaces, Services.Resources, Services.Logging, ComplexDataTypes, DeviceApplicationModuleBuilder and ProtocolSpecific.Attributes. None of those appear to be used by the types in the body, so I plan to drop them. I'll keep the framework, EDD and Modbus namespaces, which the data object declarations probably rely on. The sibling NORNETOR and CDI files get the same treatment. The CDI menu container also has its imports switched to global:: qualification, because it lives inside a ZenbeFen.Components.BrinoLin namespace where a plain BrinoLin prefix can resolve ambiguously.

I'm removing imports rather than suppressing the warning, because the warning is pointing at a real problem. The risks are narrow. An extension method, an attribute resolved by its short name, or a type that is only reachable through one of these namespaces could stop compiling or silently bind to a different overload. The DeviceApplicationModuleBuilder import deserves a check, since it is not fully qualified and might be resolving a relative namespace. There is nothing behavioural to test here. The real checks are a clean build of the whole device model with no new errors, and existing tests passing with no change in output.